The journal code is hard to follow because of its names. The journal manager's singleton field is called `_inventory`, which suggests the inventory system. The journal viewer and item view use throwaway locals such as `b`, `it`, `ins`, `at` and `t`. Some methods also store a result in a temporary only to return it on the next line. Please tidy the names and these small redundancies in the journal code, and in the related ScriptableObject loaders, so the code reads clearly. Runtime behaviour must stay exactly the same: tabs, rows, scrolling and the singleton.

Right now `JournalManager` holds its lazily created instance in a static field named `_inventory`, even though the public accessor is `Journal`. The field was probably carried over from the inventory manager. Anyone reading the singleton getter could think it shares state with the inventory, which it does not. I will rename the field to `_journal`. The getter otherwise stays as it is: the `(object)` null check, creating the instance with `new` rather than `AddComponent`, and the existing comment about it comparing equal to null. The type `Journal` and the property `JournalManager.Journal` already share a name, and a private `_journal` field adds no new clash.

The rest is the same kind of fix with local names. In the coroutine of `JournalItemView`, `b` becomes `bounds`. In `JournalViewer` setup, `it` becomes `views`, because it collects the `JournalItemView` components that end up in `Items`, and `ins` becomes `instance`. In `LoadTab`, `at` becomes `items` and `t` becomes `tabItems`, which says what the filtered and ordered sequence is. I am keeping the row loop variable `i` and the lambda parameter `i`. They are conventional and short-lived, and renaming the lambda parameter would only add noise.

Three methods put a value into a local and return it at once. `JournalManager.GetItems` assigns the `Select` query to `res` and then returns it. I will return the query directly. This keeps it deferred, as the comment above it says, so each enumeration still re-reads PlayerPrefs. `JournalTexts.LoadItems` and `AllGameObjects.LoadItems` each load a resource, cast it into a second local and return that. Each collapses to one cast-and-return of `Resources.Load` with the same resource name ("JournalItems" and "GameItems"). In `JournalTexts.GetItems` the loop variable `gameItem` becomes `journalItem`, since those are journal entries.

I considered fixing the repeated evaluation in `LoadTab` at the same time, by materialising `tabItems` once instead of letting each `Count()` and `ElementAt` re-run the query. I would also guard against a tab holding more than the 100 pooled rows. Both are real issues, and the comments already point them out. But this is meant to be a pure naming pass with no observable change, so I am keeping them out and flagging them for separate work. That means the comment that names the variable must be updated to say `tabItems` instead of `t`, or it will point at a name that no longer exists. The comments about the 1.02 padding, the 1.2-unit row spacing and the index range per tab stay accurate as written.

Every rename is local or private, so no callers outside these classes should be affected. I still want a quick search for `_inventory` to confirm nothing reaches it by reflection or serialization; as a private static field it should not be serialized. Arithmetic and control flow stay identical. Positions are `-1.2f * i`, the pool size is 100, and `ContentLength` is `1.2f * tabItems.Count()` in the viewer and `contentSize*1.02f` in the item view.

There is no logic to unit-test here, so verification means the project compiles and behaves the same. A useful check is to open the journal and switch between tab 0 and tab 1. Each tab should show entries whose `Index` falls in its 100-wide range, in ascending order. Rows past the tab's count should be hidden, the scroll length should match 1.2 times the count, and unlock state from PlayerPrefs should still be read fresh. Calling `JournalManager.Journal` twice should still return the same instance.